The configuration UI view models stop compiling once a namespace named `System` exists under `SolneDor`. Their `using System...` directives sit inside the `SolneDor.ConfigurationUI.ViewModels.*` namespaces and resolve to that nearer namespace, not the .NET one. The project must build again without changing behaviour.

In files like VcaRuleConfigPageViewModel, the `using System`, `System.Linq`, `System.Windows.Media` and similar directives sit inside the namespace block. C# resolves such directives by searching the enclosing namespaces first. So once a `System` namespace is reachable from `SolneDor` or `SolneDor.ConfigurationUI.ViewModels`, which is probably the case now, `System` binds to that one and the BCL and WPF types vanish. I prefix each of these directives with `global::` so it always means the root namespace.

I could move the usings outside the namespace or rename the conflicting namespace. The first reorders every file and could change how the other `SolneDor` usings resolve. The second is a larger rename. `global::` is local and changes no meaning. The same fix applies across the sibling view models, including alias directives such as `ImageSource = System.Windows.Media.ImageSource`. The `using static System.String` in the GridLayerConfig file still needs a look. Nothing changes at runtime, so the real check is a clean build of the whole project.